Several places in GuiMain repeat the same small loop that points every UIButtonMessage on an object at a target. Each copy first copies the component array into a throwaway local named `array` before iterating. Some copies name the loop variable `uIButtonMessage2` and others `uIButtonMessage`. The extra alias and the inconsistent names make these near-identical blocks harder to read and compare. Tidy them so every block reads the same way. Behaviour must not change: the same components get the same target and function name as before.

Today, each block that wires up buttons does the same thing. It checks that a transform or gameObject exists, calls GetComponents<UIButtonMessage>() into `components`, and then assigns `components` to a second local, `array`, just to iterate it. Inside the loop it sets `target`, to `myPlayer` in one spot and to `base.gameObject` in the rest. The first spot also sets `functionName`. In two of the blocks the loop variable is called `uIButtonMessage2`, probably to avoid clashing with a sibling block. Those blocks sit in separate `if` scopes, though, so nothing actually clashes.

Nothing is broken here. The cost is noise. The `array` alias carries no meaning, since it is the same reference as `components` and is never reassigned. The `2` suffix suggests the two loops differ when they don't. I plan to iterate `components` directly and use `uIButtonMessage` as the loop variable everywhere.

I also considered pulling all these loops into one helper that takes a GameObject and a target. That would remove more duplication, but the first block also sets `functionName` and starts from a transform rather than a gameObject, so the helper would need optional parameters. That is a larger change than this cleanup calls for. Keeping the loops inline and only making them consistent is the least risky step. A helper can come later.

The rename needs a scoping check. Each loop variable is declared inside its own `if` body, and the earlier `uIButtonMessage` loop sits in a separate `if` block. A C# local can't shadow one from an enclosing scope, but sibling scopes may reuse a name, so the code should still compile. I will confirm that by building. The `components` variables are likewise already declared separately per block, so dropping `array` frees no names anyone relies on. Iterating an array directly in foreach behaves the same as iterating an alias of it, including when the array is empty. No other code references these locals.

There is little for a test to pin down beyond "unchanged". A test could check that after setup every UIButtonMessage on the affected objects has `target` set to the expected object. For the player-wired case, it should also check that `functionName` matches what was passed in.